When a reading is selected on the results graph, it is marked with a cross. The selected reading should instead be marked by an empty text label, a plain annotation with no glyph, so that the selected point is indicated without a cross drawn over the data.

Today the view model builds `_selectedPointAnnotation` lazily inside `Dispatcher.Invoke`, only when it is null. It creates a `ResultAnnotationViewModel` of kind `EAnnotation.Marker` over the current `TestRecord`, named `ActivePoint{TestID}`, with `String.Empty` as its text. It sets `LimitToMeasurement` and takes `XQuantityInfo` from the primary X axis. The instance is reused afterwards and shares the results collection, so it is shown and hidden together with the results. The cross comes only from the Marker kind. The smallest fix is to build the same object as `EAnnotation.Text`, keeping the empty string, the name, the flags and the reuse exactly as they are, and to update the comment.

I do not want to drop the annotation altogether, because the other code probably still relies on this instance existing and sharing visibility with the results. The main edge case is how the Text renderer handles an empty label. I still need to check that it draws nothing stray and does not fail on empty text. A test should pin down four things: the selected-point annotation is of kind Text, its label is empty, it is the same instance across selections, and it hides when the results hide.